Each test class using this fixture runs its own copy of the program on its own STA thread. When several run in the same process, one fixture's message-box answerer can pick up and close modal dialogs that belong to another program's thread. That corrupts the other test's recorded captions and texts and answers its boxes from the wrong thread. Each fixture should handle only its own dialogs.

On every tick of a timer set to 100 ms, the answerer walks Application.OpenForms. It takes every modal form that is not FRMload, queues its Text into Boxes, reads msgbox_text by reflection into Texts, and answers it. Application.OpenForms is shared across the whole process, not kept per thread. So when fixtures for several test classes are alive at once, each timer sees the other threads' modal dialogs. It then records them and touches them from a thread that does not own them. That gives stray entries in Boxes and Texts, plus cross-thread access on the form.

The simplest filter is to skip any form whose InvokeRequired is true. The timer ticks on the fixture's own STA thread, so InvokeRequired is false exactly for forms created on that thread. I add this next to the Modal check and the FRMload exclusion, and I update the header comment to say other threads' windows are left alone. A test should run two fixtures at once, raise a box in each, and check that each fixture's Boxes holds only its own caption.